When loading chapters or pages fails in the reader screens, nothing happens. The spinner stops and the user sees no message. Errors are swallowed, and some loads are started without waiting for them. Failures should show the user an alert with the error message, and page numbering should stay correct.

Right now several commands call async loaders like GetBabs without awaiting them. Any exception those loaders throw escapes the surrounding try/catch and is effectively lost. The catch blocks that do run only reset IsBusy and show nothing. In the page-loading path, an inner catch silently eats the error after CurrentPageNum has already been advanced. The view is then left claiming a page it never loaded. I'll await each loader call, including GetBabs after the previous and next chapter changes, so errors reach the handlers. In each catch I'll call ShowAlert with the exception message alongside clearing IsBusy.

For the inner page catch, swallowing the error or only alerting there is not enough. I'll roll CurrentPageNum back by one and rethrow, so the outer handler reports it and a retry asks for the same page. The sibling view models follow the same pattern. A test should check that a failing data call produces an alert and leaves CurrentPageNum unchanged.